The FrameAction values passed to ExtendedGeneric.Extended are inconsistent across the list and detail frames. Some are accented French (Sélection, Spécifique), some are English (ExtendedGenericDataGridSelectionChange, ValidationAction, AnnulationAction), and some carry an "ExtendedGeneric" prefix, so the same user action gets a different hook name depending on the frame. The frames should use one consistent set of action names, so that an extension registered for an action such as selection change, move up or down, specific button, validate or cancel fires the same way everywhere. Unused using directives left in these frames should also go.

In this list frame, each overridden handler asks ExtendedGeneric.Extended(FenetreId, action, this) and returns early if an extension took over. The selection handler passes FrameAction.Sélection. The move handlers pass Monter and Descendre. Both BPSpecifique_Click and BPSynchro_Click pass Spécifique. The other list frame raises the same events under different names: ExtendedGenericDataGridSelectionChange, ExtendedGenericPrint, ExtendedGenericAdd and so on. The detail frames use ValidationAction and AnnulationAction. So one logical event, such as "selection changed", has two enum members, and an extension hooked to one never sees the other. The accented identifiers are also awkward to type and search for.

I am settling on a single vocabulary. Selection change becomes SelectionChanged in both list frames. Moving rows becomes Up and Down. The specific action becomes the unaccented Specifique. Validation and cancel become Valider and Annuler, and add, duplicate, modify, consult and print become Ajouter, Dupliquer, Modifier, Consulter and Imprimer. I prefer renaming the call sites over keeping old members as aliases: duplicate members are exactly what caused the drift. Whatever the FrameAction enum and the ExtendedGeneric dispatch look like, they probably need the matching members, and I still need to check them. Any extension code that compares against or registers on the old names has to move to the new ones too, or it will silently stop firing.

BPSynchro_Click still reports Specifique rather than a dedicated synchro action. That keeps today's behaviour: an extension that handles the specific action also intercepts synchro, and I am not changing that here. The unused using directives in this file go: EvbeRel.Context.RALVALINDatabase, EvbeRel.Modal and WorkEntities.Models. Similar directives go in the sibling frames. I need to confirm a clean build, because a leftover type reference would only show up at compile time.

A test should pin down that each handler passes the expected member: SelectionChanged, Up, Down, Specifique (for both specific and synchro), Valider and Annuler. It should also check that when Extended returns true, the base behaviour is skipped. In this file the check is a plain `if (...) return;`. In the other frames it is a negated condition wrapping the base call. Because both forms are easy to invert by mistake during such edits, each deserves a case.